The skill config table no longer builds against the Thrift library the project now uses. That library reads and writes structs only through its asynchronous protocol calls, which take a cancellation token. The old blocking read and write methods, and the extra base interface, are not available there. The table needs to load and save through that async API so the config data can be read again.

Its wire behaviour should stay exactly as it is today:
- A repeated field 1 keeps its last map.
- A duplicate key overwrites the earlier entry.
- Unknown fields, and a field 1 that is not a map, are skipped.
- A null or unset map writes only the stop marker.

Today `SkillBaseConfigTable` implements `TBase` and `TAbstractBase` and exposes blocking `Read(TProtocol)` and `Write(TProtocol)` methods. `Read` loops over fields until it reaches `TType.Stop`. For field 1 with a map type it builds a fresh dictionary, reads an i32 key and a nested `SkillBaseConfig` for each entry, and stores each entry through the indexer. Any other case goes through `TProtocolUtil.Skip`. `Write` emits field 1 as an i32-to-struct map only when the map is non-null and the isset flag is set. It always writes the field stop and the struct end.

The Thrift library the project now builds against probably defines `TBase` in terms of async `ReadAsync` and `WriteAsync` that take a `CancellationToken`. In that version every protocol call has an `...Async` form. Types like `TField`, `TMap` and `TType` probably live in `Thrift.Protocol.Entities`, and `TProtocolUtil` in `Thrift.Protocol.Utilities`. `TAbstractBase` no longer has a place there, so I drop it from the base list. I also add the `System.Threading` and `System.Threading.Tasks` usings alongside the two Thrift namespaces.

I considered keeping the sync methods and blocking on the async protocol calls inside them. That would still fail to satisfy the new `TBase`. It would also hide deadlock risk behind `.Wait()` calls in library code. So I convert each step to its awaited async counterpart and pass the caller's token through every call, including the nested `SkillBaseConfig.ReadAsync`/`WriteAsync` and `TProtocolUtil.SkipAsync`. The structure of both methods stays the same otherwise, which keeps the documented edge behaviour intact:
- A second field 1 still replaces the map with a new dictionary.
- Duplicate keys still overwrite through the indexer rather than throwing.
- A field 1 whose type is not a map still falls through to a skip, just as the default branch does.
- `ReadFieldEndAsync` still runs after each field.
- On write, `Keys` is still enumerated and each value looked up by index.
- The null or unset case still produces only the stop marker.

The nested `SkillBaseConfig` has to match, since the table awaits its `ReadAsync` and `WriteAsync`. It needs the same async shape: read a struct, skip every field it sees until stop, and write an empty struct with just the stop marker. Other Thrift structs and any code that calls `Read`/`Write` on these tables probably need the same conversion. I still need to look for callers elsewhere in the project and update them to await the new methods.

A test should pin the round trip and the skipping through the binary protocol:
- Build a table with a couple of keys, such as 3 and 9, and write it to a memory stream via a stream transport, then flush.
- Prepend bytes for an unknown i32 field (ID 5) ahead of the written bytes.
- Read the result into a fresh table and assert the keys come back as 3 then 9.

This shows that unknown fields are skipped before field 1 and that map entries and nested structs line up with what was written. The test can call the async methods with `CancellationToken.None` and wait on them, since it is synchronous test code. I should not rely on the test to cover cancellation; passing the token through is a straight forward of the caller's value.